The short AnimatedSprite constructor uses parameter names that mislabel what the arguments mean. For example, the third flag is called allowLoop, but it appears to control whether the sprite has a hit box. Callers such as the reticule sprites pass named arguments, so they read wrongly. The names should describe what each argument actually does, with no change in behaviour.

The seven-argument AnimatedSprite constructor takes isPlaying, isLooping, allowLoop, numFrames, frameWidth, frameRate and spritepairName. It forwards them by position to the longer constructor, adding two trailing false values. The names probably do not match that longer constructor's meaning. The third flag looks like a hit-box flag, since the bear passes true and the reticule passes false. The first flag looks like a static flag. I am renaming the parameters to isStatic, loop, hasHitBox, fps and spritePairName, and keeping the order, so positional callers and the forwarded values are unchanged. Adding a new overload would leave the misleading one in place, so renaming is the better choice.

Because callers use named arguments, every call site breaks until it is updated. That includes the two reticule sprites here and the bear's sleep and walk sprites. A doc comment that mentions spritepairName also needs the new spelling. A full build is the check, and a test should confirm that reticule sprites still end up without a hit box.